Two character bugs need fixing. When the player moves right, the head-height check stops the move at any collider, including ones that are not solid floor or wall. Other checks only treat floor geometry as blocking. Separately, after a teleport the character sometimes reappears and regains control before the arrival animation has finished playing.

The rightward head-height raycast in Character's movement code has no layer mask. It starts at the renderer's top-centre and reaches halfWidth plus tx, so it hits any collider: triggers, enemies, pickups. Then it clamps tx to hit.distance minus halfWidth. The other rays pass FloorLayer, so this one is the odd one out. The fix is to give it FloorLayer so only level geometry can cut the push short. I'd rather not filter hits by tag, because that would keep it out of step with the other checks. A test should check that a non-floor collider at head height no longer stops a rightward move, while a floor-layer wall still clamps tx.

In the teleport coroutine, the animation plays twice, but teleportAnimDone is never reset before the second StartAnimation. If the first completion has already set the flag, the later wait loop falls straight through. I'll clear the flag right before the second animation starts. A test should confirm that the coroutine waits until that second animation completes.